When a subsites view is closed or disposed while its refresh is still running, the background worker never finishes. It keeps waiting for a window handle that will never be created. Refresh state is then left hanging and the worker thread stays alive. A refresh should end cleanly even when its view is disposed partway through.

In the worker's finally block, the code sleeps in a loop for 500 ms at a time until View.Control.IsHandleCreated is true, and only then posts the result to the UI thread. That UI-thread work is also where IsRefreshInProgress gets cleared. If the control is disposed before its handle ever exists, the condition never changes and the loop never exits. I plan to end the wait when IsDisposed becomes true as well. This is the smallest fix, and it keeps the wait in place for the normal case of a view that is simply not yet shown. A timeout would be an arbitrary number and would still stall for no reason. The workflow migrator has the same loop, so it gets the same guard. What actually happens when the worker posts to a disposed control still needs a look.

The test starts the console, adds a site and waits until the subsites node is idle. It then attaches a probe view that counts BeginInvoke calls, starts RefreshData, disposes the view right away, and pumps until two posts arrive: the site header, then the final result.